The host's startup banner lists its commands from a hand-kept list that can drift from the commands the session actually accepts. Meanwhile, "release" has two meanings: the scene's own command table redefines it to also advance a frame. The banner should list exactly the commands the session accepts, and "release" should advance a frame everywhere by default.

Right now HostSession exposes a static CommandNames array of string literals, and the console entry point prints it at startup. The real dispatch goes through the _commands dictionary, whose "release" entry only calls Input.ReleaseMouseButton(0). A scene-specific command table in another file supplies its own "release" that also calls EngineLoop.Tick(HostSession.FrameTime). That makes two definitions of the same verb, and which one applies probably depends on how the two tables are merged. The static array also never learns about commands added elsewhere.

I'll make the base "release" tick one frame after letting go of the mouse, matching how "back" already ticks between press and release of Escape. Then I'll drop the scene's duplicate. CommandNames becomes an instance property returning _commands.Keys, so the banner comes from the dictionary that is actually dispatched. This is better than editing the literal array again. The cost is that the property is no longer static, so the entry point must read session.CommandNames after constructing the session. I still need to check whether scene-specific commands like "goal" live in _commands or in a separate table; if they are separate, the banner will miss them. A test should check that "release" advances exactly one frame and that every listed name executes.